On the cashier page, pressing the "+" shortcut to check out while the search box has focus also types "+" into the search box. The stray "+" stays there after checkout, or after coming back from the checkout dialog, and breaks the next search or scan. The search box should not keep a lone "+" left over from the shortcut.

Checkout currently goes straight to the empty-order check and then awaits the checkout dialog. It never looks at SearchText. When the cashier presses "+" with focus in the search box, the key fires the shortcut, and the character probably also lands in the bound input. The box then holds "+" both before the dialog opens and after it closes. I'll compare SearchText, trimmed and null-safe, against "+" and call ClearSearchText at the start of Checkout. I'll repeat the check after the dialog returns, because the input can still push the character into the binding late, after the first check has run. I'll only clear when the whole trimmed text is "+", so any real search text the cashier typed is left untouched.

A test should pin down a few cases. Text that is only "+" is cleared both when the order has no items and when it does. Text like "abc+" is left alone. A null SearchText does not throw.